Right now the camera waypoints are put together in a fragile, scattered way. The starting area creates the CameraStart, MenuZoomedOut and MenuZoomedIn points and keeps them in static fields. The menu camera's zoom tweens are built with no target position. Then, much later in the knight setup, the transforms are patched onto the cameras and into the tween value tables. If that late fixup is moved or dropped, the menu zoom quietly tweens to nothing. I want each camera's start pose and zoom targets wired in at the point where they are built, with no later patching.

Today BuildCameras runs before BuildStartingArea. At that point the three pose objects don't exist yet, so ZoomInEvent and ZoomOutEvent get a null "position". BuildStartingArea stores the objects in the static fields cameraStart, zoomedIn and zoomedOut. Near the end of the knight's collision setup, after the wall crack prefab, there is a block that sets gameCamera.CameraStartTransform and menuCamera.ZoomedInTransform/ZoomedOutTransform. It also overwrites the tweens' values["position"]. That block has nothing to do with the knight. It only works because of call order, and the statics exist just to carry the objects across that gap.

The real cause is the order: cameras are configured before the things they point at exist. I will swap BuildStartingArea and BuildCameras in the build sequence. BuildStartingArea can then assign the transforms straight onto gameCamera and menuCamera as it creates the Go objects. That assumes the camera components are already added before BuildStartingArea runs, and probably they are, since the late fixup used the same fields; I'll check. BuildCameras can then pass m.ZoomedInTransform and m.ZoomedOutTransform straight into Tween, so nothing has to reach into values afterwards. The statics and the knight-side fixup block can both go.

Another option is to keep the order and have BuildCameras create the waypoints itself. But the waypoints are children of the starting area and sit next to its floor, so they belong in BuildStartingArea. Keeping the fixup and just moving it to the end of Build would keep the null-then-patch pattern and still hide the dependency. Passing the transform into Tween also keeps the event's value table consistent from the moment it is created.

Edge cases. Moving BuildCameras later must not break anything between the old and new spots. Only BuildStartingArea sits between them, and it now needs nothing from BuildCameras except the component references. I should check that nothing after BuildStartingArea reads MainGameCamera or GameMaster before they are set. From the listed order, BuildCameras still runs before BuildKnight, BuildPath and BuildTutorial, so later steps see the same state as before. I also need to confirm that Tween stores a Transform value under "position" the same way the old direct values assignment did.

A test should build the scene and assert that CameraStartTransform, ZoomedInTransform and ZoomedOutTransform are non-null. It should check that they are the CameraStart, MenuZoomedIn and MenuZoomedOut objects under the starting area, at their expected positions. It should also check that the "position" value of ZoomInEvent and ZoomOutEvent is the same transform as ZoomedInTransform and ZoomedOutTransform respectively. That pins down the wiring without relying on where in the build it happens.